When a call through the client such as EjecutarSQL or AS_ApplyUpdates runs past the channel timeout, the client silently reconnects and sends the same call again. The server may already have run the first call, so slow inserts or updates can be applied twice. A timeout should instead be reported to the caller as a COM error, and the write should happen exactly once.

Right now, the catch for TimeoutException in both AS_ApplyUpdates and EjecutarSQL calls InicializaServer and then repeats the call on `com`. A timeout only means the client stopped waiting. The server probably keeps working and commits the first request, so the retry applies the same delta or SQL a second time. A retry is only harmless for idempotent reads, and at this level the client cannot tell reads from writes, so no retry is correct in general. I will drop the retry and throw a COMException built from the exception type's full name and `Message`. That matches the COM-facing error style, and the existing catch(Exception) below stays as it is. The now-unused vDatos3, resultado3 and vDataOUT3 locals go away too.

For tests, I need a way to shorten the channel's OperationTimeout on a client. A static helper on the Servidor fixture can reach the private `com` field by reflection. One test should run a deliberately slow recursive insert through EjecutarSQL and expect a COMException. A second should run AS_ApplyUpdates against a table with a slow trigger and also expect a COMException. Each test then checks from a fresh session that the row exists exactly once. The session-loss test probably needs adjusting, because EjecutarSQL right after a restart may no longer be recovered by this path. It should rely on AS_GetRecords and Generic for the reconnect checks instead.